Under Mono the live-sync runner does not see the sync processes it has started itself. On each timer tick it counts running sync processes by executable name. Under Mono every managed process runs as "mono-sgen", so that count stays zero. The runner may then start more syncs than intended, or treat syncs as finished while they are still running. The count should include the syncs this runner has launched and that have not yet exited, on every platform.

On each tick the runner sets processCount from Process.GetProcessesByName, using the file name without extension from Constants.AssemblyNameCodeBase. The comment there says this includes processes the runner did not start, and that the count is taken once per tick. On Windows that works. Under Mono the managed process is named "mono-sgen", so the lookup finds nothing. I still want to count foreign instances where the name lookup works. So I keep the lookup and also keep a counter of my own processes, and processCount becomes the larger of the two. I use Math.Max rather than a sum, because on Windows my own processes already appear in the name count and a sum would count them twice.

The counter is an int field. The sync threads run in parallel with the tick, so it is changed only through Interlocked. I increment it right after syncTaskProcess.Start() succeeds and decrement it right after WaitForExit(). That puts the decrement before the mutex release, so the count drops as soon as the process ends. One edge case needs checking: if WaitForExit or anything between Start and the decrement throws, the count stays too high. I should look at how the surrounding try/finally handles that. Moving the decrement into a finally block guarded by a "started" flag would be more robust. A test should confirm that under Mono, while a started sync is still running, processCount is at least one. It should also confirm that on Windows the count is not doubled.